Two internal accessors in the structural analysis classes have meaningless names. One is `hym()` on IfcStructuralAnalysisModel, which returns the shared placement. The other is `__nac5c66000f6320356e107519()` on IfcStructuralMember, which returns the element the member is assigned to. Callers such as the surface-member constructors and TryBuildStructuralFaces are hard to read because of these names. They should have names that say what they return.

`hym()` simply returns `mSharedPlacement`. The surface-member constructors that take a face or a triangulated face set but no placement use it to set `ObjectPlacement`. `__nac5c66000f6320356e107519()` returns `mAssignedTo`, and TryBuildStructuralFaces uses it to get `ifcHost`. Neither name says what it returns, so a reader has to jump to the definition every time. I'll rename them to GetSharedPlacement and GetAssignedElement. Both are internal, so the rename touches no public API. The bodies stay exactly as they are, so behaviour doesn't change.

I considered turning them into properties instead. I'd rather keep plain methods, because the call sites keep their shape and the fields already have serialization hooks through `f.F`. Every call site has to change, and so does the doc comment that says placement comes from `sm.hym()`. The `fze()` call on the layer set usage in the same area needs the same kind of rename to TotalThickness. I still need to search the rest of the project for other callers. No new test is needed beyond a clean build and the existing structural conversion tests passing unchanged.